On the authority screen, when I expand a directory whose permissions were saved earlier, the child entries show as if nothing had been granted, even though grants exist. Saving changes to entry permissions for an existing user group or user does not reliably tie every nested entry to that group or user, so the server cannot load them back by owner. The authority view model also needs a proper setup path: user groups loaded from a background thread, the sorting, events and commands wired. Saved permissions should show and save correctly at every directory level.

When a directory item expands, the code takes `authorityItem.FullPath`, counts the directory entries and lists them in batches of `listingNumber` (100). It never checks whether the item's `EntryAuthority` already exists on the server. For a saved entry authority, its `Children` collection stays unloaded, so the child items built from the listing have nothing to match against. They look ungranted. Before counting, I want to load the children when the entry authority is not new and `Children.HasLoaded` is false. I set `LoadParameters["ParentId"]` to the entry's `Id` and await `LoadAsync`. New entries have nothing on the server, and already-loaded ones must not be reloaded, because reloading could drop edits the user has not saved.

For saving, the request builder splits out new user groups and users, but it does nothing about the owner of the entry authority tree. If `EntryAuthorities.Container` is a saved `UserGroupEntity` or a saved `UserEntity`, I walk each top-level item through `SetEntryAuthoritiesForeignKey`, which should set the foreign key down through every level, so the server can load entries by that key. I still need to check that helper's recursion and how it treats items whose children are not loaded. A new container gets its key only after it is saved, so I skip it. The null-conditional on `EntryAuthorities` covers the case where no tree is selected.

The view model needs a constructor that builds `UserGroups` with `OrderNo` sorting and registers collection synchronization, because the main window loads groups on a background thread. The same constructor replaces the load and remove-selection commands, hooks the collection events, creates `CutUsers` and `AuthorityItems` and sets `AccessAuthorities` before `SetupCommands` runs. Whatever code currently sets up these members probably has to be reconciled with the constructor so nothing is done twice.

Tests should cover these cases. Expanding a saved directory authority shows the granted rights on its children, and expanding it a second time does not reload them. A new entry skips the load. Saving edits under an existing group or user puts the owner's key on nested entries at every depth. Loading user groups from a worker thread does not throw.